In the verification tests, the regex that extracts the request token from the verification page is written out in full in more than one place. One helper fetches the page and pulls the token out, but the approval test fetches the page inline and matches the token itself, because it also needs to check the page's frame URL. The fetching and the token extraction should each live in one place, so that a change to the page markup needs one edit and the tests stay consistent.

Right now RequestToken(user, verificationUrl) fetches the verification page through Site.Get, reads it as a string and runs Site.Match with the pattern "var requestToken = '([^']+)'". ApprovedUserGetsASessionAndPasses cannot use that helper because it needs the page body too, to assert on the frameUrl line. So it repeats the Site.Get call and writes the same regex again. That leaves two copies of the fetch and two copies of the pattern.

I want to split the work along the same line the tests already use: one helper that only returns the page body, and the pattern held once as a named constant. The approval test can then call the page helper, keep its frameUrl assertion, and match the token with the constant. The test that approves a token from a second challenge uses the same two pieces, the page helper plus Site.Match with the constant. I could keep a token helper built on top of the page helper, but then there would be two helpers with overlapping jobs. Since the only remaining caller composes the two directly, dropping RequestToken keeps the surface smaller.

Behaviour should not change. The same user string and URL are used, and the same regex is applied to the same page content. The tests should still assert that the approved user receives a session, and that a token approved for a different challenge, along with garbage and empty replies, is rejected. Other test files that fetch this page or match the token should probably get a look to see whether they can share the constant.